When the game runs in Turkish, the on-screen label for the horn in the tutorial reads "Korma", which is a typo. It should read "Korna", the correct Turkish word. Turkish players should see a correct prompt, consistent with the rest of the bus controls.

In the Tutorial class, the horn prompt is picked by a chain of checks on FileBasedPrefs.GetString("language", ""). Each branch sets playerText.text to a hard-coded word. The "tr" branch sets "Korma", a misspelling of "Korna". No logic is wrong here; only the literal is. So I fix that one string and leave the per-language branch structure alone, rather than moving these labels into a shared localization table in this pass.

The same typo sits in BusControl's horn prompt, so I fix it there too to keep the tutorial and in-game prompts in agreement. The other translation slips in that area, the Spanish "Light Luz Interior" and the Romanian door labels that say "Stergătoare", get corrected alongside it. It's probably worth searching the project for any other "Korma" literals. A check should pin down that with the language set to "tr", the tutorial horn prompt reads exactly "Korna", and that the other languages' strings stay unchanged.